The shared trading enums and helpers now use plain, unified names: Offset.Open, Exchange_F.NONE, DCE and INE, and TradeHelper.ShouldPreferCloseToday. The offset resolver for conditional orders still refers to the old, inconsistent member names, so it falls out of step with the rest of the trade center. It should use the new names and resolve offset flags exactly as it does today: opening orders, the fallback for an unknown exchange, and close-today on the two exchanges that support it.

ResolveOffsetFlag returns the mapped flag for an opening offset right away. Otherwise it parses exchangeId case-insensitively and falls back to a null exchange member when parsing fails. For non-simulated accounts it takes the exchange from the code and enables close-today only on the DCE-type and the second exchange, and only when the TradeHelper check agrees. Its references are Offset.GalvaRia_Open, Exchange_F.kFTNull, kFTDCE, kFTDCenms and ShouldCloseToday2. The other trade-center files move to names like Offset.Open, Offset.None, OrderType.Limit, ProductClass.Arbitrage and Exchange_F.NONE, so this resolver has to follow. Keeping the old names through aliases would leave two spellings for the same value, so I am replacing the references in place. The mapping is one-to-one: GalvaRia_Open becomes Open, kFTNull becomes NONE, kFTDCE becomes DCE, kFTDCenms becomes INE, and ShouldCloseToday2 becomes ShouldPreferCloseToday. I want to confirm that kFTDCenms really corresponds to INE and that the renamed helper keeps the same semantics, because a wrong pairing here would silently change close-today behaviour.

The control flow stays the same, and so do the TryParse fallback and the call to StopOrderPositionRules.ResolveOffset. The inline comments still name kFTNull, kFTDCE and kFTDCenms and probably need updating too. A test should check four things. An Open offset maps directly. An unparseable exchange id resolves as NONE. DCE and INE codes produce close-today only when the helper returns true. A code on any other exchange never does.